The gallery calls Marshal.ReleaseComObject on NXBM after it builds thumbnails. This fails when the object passed in is not a COM object, for example a managed or substitute implementation. Thumbnail building and rotation should finish cleanly whatever kind of object NXBM is.

In the Gallery class, two places end by calling System.Runtime.InteropServices.Marshal.ReleaseComObject(NXBM) with no condition. The first is the routine that fills lvSelected with large icons and then calls Busy(False). The second is the routine that rebuilds one thumbnail through CreateThumbnailImage and then marks Project.IsModified. ReleaseComObject throws when its argument is not a COM object. If NXBM is ever a plain .NET object, the code after the release never runs. In the first routine that leaves Busy(False) uncalled. In the second it skips Project.IsModified and the lvSelected refresh.

I'll guard each release with Marshal.IsComObject rather than wrap it in a Try/Catch. The guard states the intent and does not hide other failures. Removing the release entirely would stop a real COM object from being released right away. ViewPicture has the same pattern with img, so it gets the same guard. A test should pass a non-COM NXBM through both paths and confirm they complete, including Busy(False) and Project.IsModified being set.